The comments in the ElementConverter partial class that explain shared attribute and element keys use names that no longer match the code. They talk about Slot24, Slot11, SignalItem, GridCells, LinkTarget, IncludeBinding, FilterFields, SortKeys and EventDefinitions. The members the code actually converts are EventDefinition, CancelEventDefinition, StructureRef, Name, Default, ResourceRole, Implementation and Rendering.

Anyone checking which keys are shared between element kinds has to guess what each comment means. The comments should name the real members, so the notes about key sharing can be checked against the code and trusted when keys are renamed.

The converter methods build a BPMN.Element for each value type. They add attributes and child lists under keys from StringTable.DecodeString. Several overloads reuse the same numeric key on purpose. For example, 521738653 holds Implementation in the ReportSort overload and in the gateway-like overload that adds Rendering. 521746821 holds Default in both the ReportLink and IncludeElement overloads. The comments exist to warn that renaming one of these keys changes the output of more than one element kind. That warning is only useful if the names in it can be found in the code.

Right now they cannot be found. The class summary lists "Slot24, Slot11, Slot15, Slot16, Slot21, Slot23, Slot34, Slot36 and Slot42 to Slot44". The companion list classes in the Nodes file are being documented as bound to EventDefinition, CancelEventDefinition, EscalationEventDefinition and so on. So the slot wording should become the event definition lists: EventDefinition, and CancelEventDefinition through TimerEventDefinition. The same problem shows up in the smaller comments. In ToElement(ReportLink) and ToElement(IncludeElement), the line under the comment converts valueObj.Default, but the comment talks about LinkTarget and IncludeBinding. In ToElement(ReportSort), the comment names SortKeys but the code adds Implementation. The ReportFilter summary names FilterFields as where the shared run starts, but the shared sequence begins at ResourceRole. In the error overload, the comment pairs SignalItem with GridCells and SignalTitle with GridColumns, while the members involved are StructureRef and Name. The other overload's note says "EventDefinitions and Marker", and the list right below it is Rendering.

My approach is to rewrite each comment so it names the member converted on the nearby line, and keep the same sentence structure. I could delete the comments, since the key numbers already show the sharing. I'd rather keep them, because the numeric keys are opaque and the comments are the only readable record of which overloads must change together. I'm also not going to add any cross-checking code. This is purely documentation, and the conversion calls, keys and ordering stay exactly as they are.

A few details need care. Some rewritten sentences become self-referential, such as "StructureRef shares its key with StructureRef in ConvertErrorEvent" and "Default shares the Default key". That reads oddly but is accurate, since the point is that the same member name appears under the same key in both places. The method names the comments mention, like ConvertLane, ConvertScriptTask, ConvertErrorEvent and ConvertIntermediateEvent, I leave alone. Whether they still match the current overloads probably needs a separate look. I also have to keep the "A to B" ranges correct, which means CancelEventDefinition to TimerEventDefinition must describe the same lists the old slot numbers did.

The other files get the same treatment: the Nodes list-class summaries, the EntryList ordering note, and the sibling ElementConverter partials that mention EventDefinitions, SummaryLabel, SummaryValues, ImportLocation and ErrorStructure. They should all use the real member names, so the cross-file references agree. In particular, "the general Rendering list" and the note about key 521738670 need to use the same name everywhere.

Nothing executable changes, so there is no behavior for a new test to catch. The useful check is that the converter output stays the same: the same attribute and element keys, in the same order, for each overload. An existing snapshot or round-trip test, if there is one, should pass unchanged. Beyond that, a review pass is enough to confirm that every member named in a comment exists on the value type beside it.